Callers that start a job on the server (the online project file system, archives and the package hub) have no simple way to await its outcome. They need an awaitable task that finishes with the server job's result, or fails with its error, and that does not show up in the task tracker.

The job manager class already has the pieces. RegisterServerJob can register a server job by URL and id without listing it. WaitForJobToFinish blocks until the job ends and returns the JobInfo, which carries HadException and Exception. EndJob gives the result and releases the job. What is missing is a helper that combines them into a Task<T>. Every caller would otherwise write its own wait loop. I wrap the blocking wait in Task.Run so that it runs on a pool thread and the UI is not held up, and I pass false for the tracker flag so these background calls stay out of the task tracker.

I call EndJob before checking for an exception, so the job is released on both paths. Only then do I rethrow info.Exception, which surfaces as the task's fault. The result is cast to T. A wrong type parameter will therefore fault the task with a cast error. A null result for a non-nullable value type also faults. Tests should check three things: that a successful job yields its result, that a failing job faults the task with the server's exception, and that the job is ended in both cases.